When a backup is restored, any file that fails to copy back is only logged. The restore then carries on and deletes the backup folder anyway. If even one file cannot be written back, for example because it is locked, the user ends up with a partially restored installation and no backup left to try again. The restore should treat such failures as an error and keep the backup in place, so that another restore can be attempted once the cause is fixed.

CopyDirectory copies each matching file from the source tree to the target. It skips files that are identical to the target and returns the list of target paths it actually wrote. When a single copy throws, the exception is passed to Trace.LogException and the loop moves on, so the caller learns nothing about the failure. In the restore path, the returned paths go into restoreFiles, and then DeleteDirectory(backupFolder) runs unconditionally because "the backup is consumed by the restore". A partly failed restore therefore destroys the only copy of the files that did not make it back.

I want the caller to be able to see the failures without changing the return value or the skip-and-continue behaviour that other callers probably depend on. I'll add an optional failedFiles list, defaulting to null, and add to it with a null-conditional in the catch block. Existing call sites then compile and behave as before. The recursive call has to pass the same list down, otherwise failures in subdirectories are lost. Having CopyDirectory throw would be simpler, but it would change every caller and would stop the copy partway. Collecting the failures lets the restore copy everything it can first and then decide.

In the restore, when failedFiles is non-empty, I'll throw an exception carrying the count before DeleteDirectory runs. How the surrounding code handles that exception, including the files already copied and the subdirectories already marked with TobdelExtention, still needs a look. A test should make one file in the backup uncopyable, then check that the backup folder still exists and the restore reports an error. It should also check that a fully successful restore still deletes the backup.